If a tab page is moved while the Customize dialog is open (for example, a panel docked above it grows), the page is never repainted under the Mono runtime. After Customize closes, the area it covered stays stale instead of showing the page. Pages moved during customization should repaint normally once the dialog is gone.

While Customize is open, a message filter runs. Its PreFilterMessage returns true to swallow a message. The base lets WM_SETFOCUS, WM_KILLFOCUS, WM_PAINT, WM_NCHITTEST, WM_TIMER, hover and leave messages through and swallows everything else. When a window moves, Mono queues a frame paint, WM_NCPAINT, and as far as I can tell it does not repaint the window until that message is taken. Our filter swallows it, so the moved tab page never paints again, even after the dialog closes. The fix is to let WM_NCPAINT through alongside WM_PAINT and to note this in the doc comment. I am not forcing an invalidate on close, because the real fault is the swallowed message and the same loss could hit any moved window. Overrides of PreFilterMessage that do their own filtering still need a look, since they may also drop it. I also need to confirm that WM_NCPAINT is defined in Utility.Constants.

The test docks a 10-pixel panel above a filled NTabControl holding a white page, then opens the editor and pumps. It then grows the panel to 30, which moves the page, and pumps again. It asserts that the centre of the Customize list lies over the selected page. After closing Customize, it pumps until the screen pixel at that point turns white.